The shared dependency contracts in Shared.Core.Dependency still declare platform services this launch never uses. These include the Android permission-name constants, the SMS retriever and SMS user-consent calls, the file-system helpers, the native permission checks, the SfListView nested-scrolling hook and the speech-to-text callback. Every platform project has to keep implementing them, and the file drags in Syncfusion and Xamarin.Essentials types for nothing. The contracts should be cut down so they declare only what the app actually depends on now. The shared layer then stays small and honest about what each platform must provide.

The file declares several dependency-service contracts. Permission holds two Android permission strings, AccessFineLocation and WriteExternalStorage. IHashService starts the SMS retriever, and IListenToSmsRetriever registers and unregisters a consent callback. IFileSystem exposes folders, a capture-and-save task and a properties loader. INativePermission checks and requests permissions, one method going through Xamarin.Essentials. ISfListViewService takes a Syncfusion SfListView, and ISpeechToText carries a callback. Alongside this, INativeHelper is being trimmed to settings, permissions, status bar, restart and store. HttpAction is losing its waiting-dialog and no-result plumbing, and the vehicle marker preparation is becoming a no-op. So this file's members are probably just as unused.

I could delete the interfaces and the Permission class outright. Keeping them as empty shells is the smaller step for now, though. Platform projects probably still register implementations or name these types in DependencyService attributes, and an empty interface keeps those registrations compiling while the member declarations go away. The enums PermissionState and CallbackStatus stay; PermissionState because the trimmed INativeHelper still passes Action<PermissionState> to CheckPermissions. ISharedPreference stays exactly as it is. Once the members are gone, the System, collections, Tasks and Syncfusion usings have no users and can be dropped.

What still needs a look is every caller of the removed members. That includes uses of Permission.AccessFineLocation or WriteExternalStorage, RegisterSmsUserConsentApi, CaptureAndSaveAsync, LoadProperties, INativePermission.RequestAsync, SetNestedScrollingEnabled and ISpeechToText.Callback. Platform implementations that marked these members as interface implementations may also need adjusting. A build across the shared and platform projects is the main check. Beyond that, a test should confirm that the location-permission flow through INativeHelper.CheckPermissions and IsLocationPermissions still works.